During a battle there is no way to look at the game log, so players cannot check what happened earlier in the match. The battle screen needs a visible button that shows the log while the player holds it down.

The battle room's draw method draws the quit button, the countdown and the zoomed card, but no log button. The log view under View.Log already has its arrow textures loaded into Resources.diagonalArrows, but nothing in the room brings the log up. I want the room to draw a log button in Layout.LogHitbox() and to draw GameLog on top of the board while the left mouse button is held over that button. That means loading a button texture from content. I'm adding the load next to the other UI textures so it sits with the rest of the resources and is ready before any room draws. A held-to-peek overlay is simpler than a toggle because it needs no extra state and does not block clicks on the board.

The room uses the texture as Resources.showLogButton, so that field has to exist on Resources. The content project also needs a "showLogButton" asset, or loading fails at startup. A test should at least check that the game still starts and a battle still draws. The demo battle test that plays a game to the post-game screen covers this, because it runs frames through the battle room.